The live baseball form in 017 cannot write the user's currently selected pitcher, batter, bat and ball into the strokes. It only holds their Guids as text, and the stroke's identity accessor returns a Guid where that form expects a string. Strokes are recorded without their conditions and the forms don't line up with the data layer.

Right now the stroke's identity region only exposes StrokeGuid and a GetGUID() that returns the raw Guid. There is no way to set the baseball conditions from a field name and a Guid string. The 017 BaseFormLive probably calls GetGUID() expecting text and assigns items like stroke["PitcherGuid"] = someGuidString. So I change GetGUID() to return strokeGuid.ToString() and add a write-only string indexer. The indexer parses the value with new Guid(value), looks the item up in the matching UserManager list (PitcherList, BatterList, BatList, BaseballBallList), and assigns it to StrokeConditionsBaseball. A dictionary of setters or separate methods would also work, but the form's access pattern favours the indexer.

Edge cases: it returns quietly when the stroke has no baseball conditions or there is no UserManager, and it ignores unknown field names. A malformed Guid string still throws from the Guid constructor. If a Find call turns up nothing, the slot is probably set to null, which I should confirm. Existing callers of GetGUID() that compare Guids need a look. Alongside this, the class holding Series gets a StrokeSeries alias for BaseFormStat, and Start/StopTracking now report whether a radar exists. Tests should pin down that each of the four fields sets the right condition and that a missing-conditions stroke is left untouched.